Automatically saved sample files need a date in their file name when "Transaction Date" is one of the report naming elements. That date must be written on a 24-hour clock, so an evening scan reads 2130 and not 0930. Otherwise samples taken twelve hours apart get the same name and become ambiguous. The sample-naming test should also cover this.

The test for automatic sample naming builds its name only from "Document Number" and "Lobby" and scans at DateTime.Now. With a current-time scan, nothing about the date can be asserted exactly. I add "Transaction Date" to ReportNamingElements and pin the scan to 2024-03-04 21:30. The expected path becomes number + "_Lobby_202403042130.vpk". I chose an evening hour on purpose: a format using "hh" would produce 0930 and the assertion would catch it, where a morning time would hide the 12-hour bug. The expected name shows the date with no separators, down to the minute, joined to the other elements by underscores.

The naming code that SaveSample reaches probably needs its date format checked so that it uses "HH". If other report or file names are built from the same pattern, they likely share that format and will change with it. The test still confirms that the message contains the path, that the bytes on disk match the sample, and that a "Sample" SavedDocuments row records that exact path for the purge.